When the Google-style zoom behavior is attached to a ScrollViewer that has no master horizontal viewer configured, Shift+wheel scrolling and zooming fail because both code paths assume a master is always set. The behavior should work standalone: sideways scrolling and zooming should act on the viewer itself when no master is given.

Today the wheel handler checks for Shift and then calls ScrollToHorizontalOffset on MasterHorizontalScrollViewer with the associated viewer's HorizontalOffset minus e.Delta. The zoom path likewise sends newOffsetX to the master while it sends newOffsetY to AssociatedObject. The comments even say the master "must be set". If nobody binds MasterHorizontalScrollViewer, both calls dereference null, so the behavior can only be used in a paired layout.

The smallest fix is to fall back to AssociatedObject wherever the master is used, with a null-coalescing choice at each call site. I could resolve the target once in OnAttached, but the master is probably a bindable property that can change after attach, so choosing the target at call time is more robust. The offset source is still AssociatedObject.HorizontalOffset, which is correct for the standalone case. The comments need to describe the fallback. A test should attach the behavior without a master and check that Shift+wheel and a zoom both move this viewer's horizontal offset without throwing, and that a configured master still receives the offset.